The event rules list on the configuration form can't really be edited. A user can't pick a rule to see or change its camera, trigger, mail, sound and remark. There is no working way to add a new rule, save edits back to the list, remove a rule or preview the chosen alarm sound. Users should be able to manage alarm rules fully from this tab, so that what gets saved is what they set. Hidden zero-width columns in the list also should not be draggable back into view.

The EventList on this form holds one row per alarm rule. Column 0 is the rule's position. Column 1 is the camera number. Columns 2, 3 and 4 hold "on" or empty for motion, connect and mail. Column 5 is the sound file and column 6 is the remark. I believe cmdOK_Click writes these columns out, but I still need to check that against the save code. The editor controls already exist on the form: cboEventCam, the RBAlarm0 and RBAlarm2 radios, chkSendMail, chkPlaySound, cboWav, txtAlarmRemark, the grpEvent panel and the save, remove and play buttons. What is missing is the code that moves data between a row and those controls, so the tab can't be used.

The camera combo lists entries as "Camera n". The list stores only n. To match them I take the text from character 8 onward, which skips "Camera " (7 characters). I compare that to the row's column 1 and pick the matching index. If nothing matches, the combo is left at -1. I could store the combo index instead of the number, but the saved format already uses the number, so I keep the columns as they are. I use the same extraction when writing a row back, so reading and writing stay symmetric.

Clicking a row loads it into the editor. The two radios are set from columns 2 and 3. If a stored rule has neither flag set, both radios end up unchecked, which correctly reflects the data. The play-sound checkbox is on whenever column 5 is non-empty. cboWav is positioned with IndexOf, so a file that is no longer in the list leaves the combo unselected. Loading also shows grpEvent and the save button, and enables remove.

Adding first checks that the camera combo is not empty. It shows the existing "Add camera/device at first!" message and returns otherwise. That combo is probably filled only with cameras that have an address, which is why an empty combo means there is nothing to watch. Add then clears the selection, resets the controls to defaults with motion checked, and disables remove, since no row is selected.

Saving does nothing if no camera is chosen. Otherwise it updates the selected row, or appends a new row numbered Count + 1 with six empty subitems, so every column index exists before I write to it. The sound column is written only when chkPlaySound is checked, and the remark is trimmed. Removing deletes the selected row and renumbers column 0 from 1, so positions stay contiguous. After save or remove the editor is hidden. Play calls My.Computer.Audio.Play on the file under the startup path's media folder, and only when a file is chosen.

The ColumnWidthChanging handler cancels any resize of a column whose width is 0. This keeps hidden columns from being dragged open by the user.

A test should check several things. Saving a new rule and clicking it again restores the same camera, flags, sound and remark. Editing a row changes it in place rather than adding a new one. Removing a middle row renumbers the rest as 1..n. A rule whose sound file is missing loads without error and shows no sound selected. Adding with no cameras shows the message and leaves the list unchanged. Finally, the rows that cmdOK_Click persists should match what the editor produced.